Several controller and model files in the CompanyProfiles and Operations MVC projects carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and slows cleanup of old assemblies. The directives should go while behaviour stays the same.

This file imports Fenlalio.CommonLibrary.Checksum, the MvcLib.Forms and MvcLib.XHtml namespaces, and two Services.Contracts.Info namespaces. As far as I can tell, nothing in its body resolves a type or extension method from any of them. The same pattern shows up across the generated controllers, the models and a few hand-written controllers. There, leftover imports point at PageParts, SiteTrees, Community models, ReferenceData clients, Dialogs and more, probably left behind as the code generator's templates and the classes changed. I'm removing only the directives that nothing uses, not restructuring anything.

The edge case to watch is extension methods, and lookups in view-element expressions that are resolved through an imported namespace without naming a type from it. Dropping such a namespace still compiles only if nothing pulls an extension from it, so each file has to build cleanly. I should also check for any new ambiguity between types that share a name. The test is simply that the solution compiles and the existing tests still pass. Runtime behaviour does not change.